Time Service validation in SetTimeService_Validation fails when the current extension has no entry in the extension group member dictionary. Instead of throwing, that case should be handled the same way as an entry stored as null, so the rest of the validation can continue without a crash.

SetTimeService_Validation currently reads GlobalData.CAcqInfo.ExtensionGroupMemberDictionary through the indexer, using Main.CDataBuffer.strExt as the key. When the current extension is not a key, the indexer throws. So the following null check on objExtGroupMemberData only helps when an entry exists but holds null, and the existing comment already says so. I don't want to wrap the lookup in a try/catch or add a separate ContainsKey check. TryGetValue does one lookup and sets the out value to the default, which is null for this reference type, when the key is missing. That sends a missing key into the same null branch the method already has.

Whatever the method does after a null member entry is unchanged and now also applies to missing keys. A null strExt would still throw from TryGetValue, so it probably needs a look at the call site. The comment needs rewording to say that both cases are covered. A test should run the validation with an extension that has no dictionary entry and check that it returns the same result as an entry stored as null, without throwing.